The lock client's local lock list drifts from reality in two situations. When ReleaseLocks is called while the client is not registered at the locking service, the call only logs a warning and changes nothing. The released locks stay in the local list until some later reconnect happens to clean them up. When the first global subscriber triggers a full refresh, the reload after a service restart comes back without the patient filter, unlike the normal path. That refresh also does its service calls and reconnects while holding the data lock. Both the local view and the refresh should behave consistently.

Today ReleaseLocks returns straight away when _isRegistered is false. Its comment calls this a silent no-op, on the grounds that a later Connect resynchronizes anyway. In the meantime, though, anything reading the local list still sees locks the caller has explicitly given up. The fix is cheap: run the same local update the registered path relies on, ProcessLockOperationLocalUpdate with LockOperation.Release, and then return. The service side is still left to the resync on Connect, so the comment should say the local list is updated.

The first-global-subscriber refresh is the bigger issue. It takes _dataMutex, calls Connect(null) if unregistered, and then calls Service.TryGetHeldLocks itself. On ClientIdInvalidFault it calls Connect(null) again and retries. The null argument is a convention telling SynchronizeInternal that the caller already holds the mutex, which is needed because SemaphoreSlim is not reentrant. This keeps the network round trips and a possible reconnect inside the data lock. It also duplicates the fetch-and-retry logic that TryGetAllHeldLocks already has. That copy has drifted: the retry inside TryGetAllHeldLocks passes null instead of _patientGuid. So after a service restart the reloaded list is probably not filtered like the regular call.

I'd rather not keep patching the inline copy. The refresh should call TryGetAllHeldLocks before taking _dataMutex, and only the clear-and-refill of _localLocks should happen under the lock. TryGetAllHeldLocks reconnects with Connect(_dataMutex), so it takes the mutex on its own and the null convention is no longer needed here. The retry in it should pass _patientGuid so both attempts query the same scope. I still need to check that the first attempt inside TryGetAllHeldLocks uses the same arguments. I also need to check how it behaves when the client was never registered, since the explicit !_isRegistered check goes away. It probably relies on the service raising ClientIdInvalidFault.

While I'm in the code, the comment above Service.Synchronize is wrong: the call returns every held lock, this client's included, not only the owner's locks. Tests should cover three things. First, a release while unregistered removes the entries from the local list. Second, a first subscription after a simulated ClientIdInvalidFault reconnects and fills the list using the patient filter. Third, that subscription completes without deadlocking on _dataMutex.